In tension mode, the game pauses after the tension timeout has fired repeatedly. When the player taps Resume, the tension is not refilled, so the time-over warning and its sound come back almost at once instead of after a fresh run of timeouts. Resume should start with full tension. Separately, sharing a result with zero points shows a meaningless average reaction time. It should read "0.000 s".

In the tension-timeout handling, one branch plays dontStopFinishSound, hides tensionTimeOverLabel, resets tensionTimeOutCounts to 0 and calls Pause(). Only the counter is reset. The tension level itself stays where it ran out, so after Resume the next timeout check probably fires right away. That would bring back the label and another sound. Calling FillTension() just before Pause() makes Resume behave like a fresh start. The timeout cycle then has to repeat TENSION_MAX_TIMEOUT times before the label shows again. I am refilling here rather than in the Resume handler because Resume is probably shared with ordinary pauses, where the tension should be kept. The test should count "[sound]" lines around "tap Resume" and expect no new sound. It should then wait 2.1 in steps and expect the label only on the TENSION_MAX_TIMEOUT-th step.

On Android share, the average divides responcesTime by score, or by tensiontotal in tension mode. With a score of 0 this probably yields NaN or infinity once formatted with "N3". I am guarding both branches on score > 0 and falling back to 0. In tension mode the divisor is tensiontotal, which is probably zero whenever score is zero, but that is still worth a check. A test should lose with 0 points, tap Share, and assert that the text ends in "average reaction of 0.000 s!".